Several test classes each carry their own copy of the reflection call that raises a control's protected OnClick or mouse event methods to simulate a click. Tests need one shared way to do this, so a fix or change to click simulation is made in one place.

In DataTreeTests, Click builds BindingFlags for Instance and NonPublic itself. It looks up Control.OnClick by reflection for ButtonBase controls, then looks up OnMouseClick and invokes it with a left-button MouseEventArgs. MainTests has its own ClickOn for check boxes, ValdeRoTests has a private Raise, and ControlHeadTests inlines the same GetMethod("OnClick") call. A reflection call is needed because a check box with AutoCheck False has no PerformClick to use. I am moving this into a public module with two members: Raise(target, name, args) and ClickOn(target), which raises OnClick.

Here, Click keeps its behaviour. It still raises OnClick only for ButtonBase controls, then raises OnMouseClick with the same arguments, now through the shared helpers. The private copies in the other test classes go, along with the now-unused Imports System.Reflection in ValdeRoTests. The existing tests should pass unchanged, and that is what shows the behaviour did not move.